The H.264 RTP depacketizer misbehaves on interleaved streams. Access units carried in MTAP aggregation packets never come out, even when they parse correctly. Fragmented NAL units can be rebuilt with wrong payload bytes. A stream whose cached parameter sets are missing SPS or PPS crashes when parameter sets are prepended. When the decoding order number wraps around, the reordering buffer gets corrupted. Interleaved-mode streams should reassemble and emit frames correctly and robustly, as single-NAL and FU-A streams already do.

In the NAL type switch, the MTAP branch calls depacketizeMtap and then always returns false. So a successfully parsed MTAP packet never reaches the shared code after the switch. The FU-A branch already does it right: return false only when the helper fails, otherwise break. I'll make MTAP do the same. In the fragment handler, the append uses rtpPacket.PayloadLength - FuHeaderSize bytes starting at Payload.Position + FuHeaderSize. That ignores the packet_position and packet_length the function already works out. Those are probably meant to skip the extra DON field that FU-B fragments carry. As it stands, those DON bytes would leak into the reassembled NAL. I'll use the computed position and length for both the size check and the append, and I still need to confirm how they are derived for FU-A and FU-B.

When parameter sets are prepended to a keyframe, the code looks up an InitializationInfo and reads info.Sps.ActualSize and info.Pps.ActualSize right away. An entry can exist with only one of them set, which throws. In that case I'll simply skip the prepend. That probably beats fabricating data, because the frame still goes out and a later SPS/PPS can complete the entry.

The DON wraparound fix-up is the worst bug. It loops with an index over assemblingPackets, removes element i, and then re-adds it under a larger key. Because the collection stays sorted by key, the re-added item moves to the end and later items shift down. Some entries get skipped and others may be shifted twice. I'll snapshot the values, clear the collection, and re-insert each packet with Don += DonPeriod, which visits every packet exactly once.

Tests should cover these cases:
- An MTAP16/MTAP24 packet produces output.
- FU-B reassembly yields exact NAL bytes without the DON.
- An entry with SPS but no PPS does not throw.
- Several buffered packets straddling the DON wrap all come out shifted by DonPeriod, in order.